When the level-control panel rebuilds its chart and statistics views, the old characteristic-curve, operation-history and pump-statistics controls are only taken off the form and never released. Repeated refreshes therefore leak window handles and resources. The replaced controls should be released properly.

Each time the views are rebuilt, the code checks whether a previous instance exists. It removes mCharacteristicCurveControl2D and mOperationHistoryControl2D from panelChart.Controls and mPumpStatisticsControl from Controls, then creates fresh ones. Removing a WinForms control from its parent does not dispose it. The native handle and any GDI objects, timers or event subscriptions it holds stay alive until finalization, if they are ever freed. In a hosted control that refreshes often, that adds up.

The fix is to call Dispose on each old instance right after Remove, before the field is reassigned. I keep the Remove call even though disposing a parented control would probably detach it anyway. Removing first keeps the parent's layout change explicit and keeps the order clear. I also need to make sure nothing else still holds a reference to the old instances, such as event handlers wired from outside, because they would then point at disposed objects. That still needs a look. A test should rebuild the views several times and check that each replaced control reports IsDisposed while the new one does not.